EmployeeDayService uses cryptic short local names such as `r` and `ci` for time-clock results, and similar terse or misleading names elsewhere in the class. They make the clock-in and break logic harder to read and review. Clearer names are wanted without any change in behaviour.

In the clock-in path, the result of `_timeClock.EndBreakAsync` sits in `r`, and the result of `ClockInAsync` sits in `ci`. A reader has to trace each back to its call to learn what `!r.Ok` or `ci.Ok` is testing. I rename them to `endBreak` and `clockIn` so that each condition reads as what it checks. The break fallback, which clears `IsOnBreak` and upserts the status, keeps its logic. So does the early return on a successful clock-in.

I keep this to naming and leave the flow alone. The same pass runs through the class's other partial files. There, `setupPairedAccess` becomes `assignedPair`, the `eid` alias for `employeeId` goes, and the one-use `headline` constant is inlined. Because no logic moves, the existing tests for clock-in, break ending, ticket scanning and reports should pass unchanged. A build plus that suite is enough. What the tests must hold is that the `Ok` and not-`Ok` branches still give the same results and side effects as before.